The internal access members that every IFC entity instance overrides have one-letter names: a, b, c and d, each overloaded several ways. In the L-shape profile classes for both Ifc2x3 and Ifc4, and in every type that links property sets, it is hard to tell which call loads parameters, clears the object, reads or writes an inverse set, or sets the line number. The comments that refer to these members are just as unclear. Please give these members descriptive names that say what each one does, with no change in behaviour.

Today InternalAccessClass exposes a family of internal overrides that differ only by parameter list. a(ArrayList) fills the attributes from parsed record parameters by position. a() clears every reference. a(string, object) stores an inverse set, and a(string) reads one back. b(string) asks whether an inverse name exists, and b() returns the attribute type names. c() returns the expected classes, a(int) sets the step line number, d() returns the cloneable-object list, and b(ArrayList) replaces that list. So three unrelated operations share the name a with one argument. A call such as propertySet.a("DefinesType") reads almost the same as the call that writes the set. The comments in the L-shape profile classes have to say "stay aligned with c() and with a(ArrayList)", and that tells a reader nothing.

I am going to rename the members in place, not add descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation, and the old ones would stay the names that subclasses override. If I rename the abstract declarations on InternalAccessClass, every sealed override that keeps an old name stops compiling. The compiler then lists each entity Instance and each call site for me, so none gets missed. The new names follow what each method already does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

The renaming must not change any behaviour. In the Ifc2x3 L-shape profile, the inverse methods still reject every name: the read path throws a RuntimeException with "Unknown inverse attribute: " plus the name, and hasInverse returns false. In Ifc4 the two inverse sets are still matched by exact, case-sensitive name, and any other name still throws. getInverseValue can still return null when a set was never stored, and the property-set linking in the type classes relies on that to create the SET lazily. The parameter order read by setParameterList has to stay the same as the order getStepLine writes. That means positions 0 to 10 in Ifc2x3 and 0 to 8 in Ifc4.

Beyond this file, the base declarations on InternalAccessClass change, and so does every entity Instance that overrides them. Callers change too, such as addDefinesTypeLink and linkPropertySet in the type classes, which cast a property set to InternalAccessClass and probe "DefinesType". Comments that mention the old names need rewording, including the field comments about stepLineNumber and the _Inverse sets. Anything that finds these members by string name, for example through reflection, would not be caught by the compiler. That still needs a look before I trust the build alone.

Because the one-argument a was overloaded three ways, I have to decide each call site by its argument type, not by name alone. a(int) becomes setStepLineNumber, and a(string) becomes getInverseValue. A careless search-and-replace could turn the wrong one into the setter. The same applies to b(string) and b(ArrayList) compared with b().

A test should show that nothing but the names moved. It can parse a record into each profile version through setParameterList and write it back with getStepLine, and the text should be unchanged. It can check that getParameterTypes and getParameterClasses have matching lengths, eleven for Ifc2x3 and nine for Ifc4. It can check that hasInverse is true in Ifc4 only for the two accepted names, and that an unknown name passed to getInverseValue throws. It should also link a property set through a type, confirm the DefinesType set appears, then unlink it and confirm the type is removed.